During a worker-off sale event, the worker shop shows a discounted price, but buying a worker does not reliably charge that discounted price, in the game and on the server alike. After a restart, the cash and worker count should still match what the player saw when buying. The purchase should charge exactly the event's discounted price, and both sides should agree.

The shop view for workers carries shopping info with a price factor, and during a WORKER_OFF event that factor is below 1. The price a player expects is the worker price for the current worker count, with the discount applied through DorvenexUtility.ApplyPriceDiscount. My guess is that somewhere in the buy flow, either on the client when it deducts cash or on the server when it validates and commits the purchase, the base worker price is used and the event factor is dropped. That would make the displayed and charged amounts disagree, or make the client and the server disagree, which shows up after a restart. I need to find where the price is computed on each side and have both apply the same discount helper, so rounding stays identical rather than being reimplemented on each side.

A test should start the test server with the worker-off event and confirm the factor is below 1. It should then buy a worker through the shop popup and assert that cash drops by exactly the discounted price. After a restart it should assert that the worker count and cash persist unchanged, which shows the server charged the same amount.